Choosing between migrating content and migrating teams on the File System to Teams screen opens the wrong tabs. The content choice opens the general FileSystemToTeams module and the teams choice opens the TeamsMigration module, not the dedicated File System to Teams content and teams wizards. Each choice should open its own File System to Teams wizard so users land in the correct workflow.

OpenFileSystemToTeams publishes an OpenMigrationTabMessage on the UI thread, carrying this view model's ViewModelId and a MigrationTabItem. Today, true maps to SKModels.MigrationModule.FileSystemToTeams and false to SKModels.MigrationModule.TeamsMigration. Those are the broader modules, not the file-system-specific wizards, so the tab host opens the wrong screens. The fix is to send FSToTeamsContent for true and FSToTeams for false. The message shape, the UI-thread publish and the DisplayName notification stay as they are. I'm keeping the bool parameter rather than adding a new message type, because the handler already routes on MigrationTabItem. The comment gets updated so it states which wizard each branch opens.

Things I need to check: that the MigrationModule enum has both FSToTeamsContent and FSToTeams, and that the tab host handling OpenMigrationTabMessage actually builds a view for each of them. If either case is missing, the tab will come up empty or do nothing. While in the file, I'll remove the usings for ResourceLocator, BaseViewModels and Common.Messages. They look unused, but I'll build to confirm. A test should publish with true and with false and assert that the captured message's MigrationTabItem is FSToTeamsContent and FSToTeams respectively, with the ViewModelId carried through.